Several string helpers give wrong or brittle results. Detecting a file's text encoding returns null when the file is read-only or another process has it open. Detecting the encoding of a string always says us-ascii or iso-2022-jp, because every high byte is lost. Wildcard matching treats characters such as "." as regex syntax, so "a.b" matches "axb". URL decoding ignores a lowercase "%u" and throws when "%" is not followed by hex, as in "a%&b". I want all of these to behave predictably, because callers feed them ordinary files and user text.

Encoding detection from a path opens the file with FileMode.Open and no FileAccess argument. That asks for read/write access, so a file marked read-only, or one another process holds open, throws. The exception is swallowed and the method returns null. We only ever read the stream, so I will ask for FileAccess.Read and allow FileShare.ReadWrite. Then other readers and writers do not block us. The existing comment that explains the failure has to be rewritten to describe the new behaviour.

GetTextEncoding(string) converts the string with Encoding.ASCII before handing bytes to the byte-array overload. ASCII maps everything above 0x7F to '?', so the bytes are always 7-bit and the answer can only be iso-2022-jp or us-ascii. The comment says GetCodeString(string) already treats each character up to U+00FF as one byte of the same value. Using iso-8859-1 here matches that, so a string that carries raw bytes is judged on those bytes. Characters above U+00FF will probably still collapse to '?', but that is the same contract the other method has.

The wildcard-to-regex conversion turns "?" into "." and "*" into ".*". Every other character is appended as it is, so regex metacharacters keep their meaning. I will pass each ordinary character through Regex.Escape. Escaping the whole string afterwards would also escape the "." and ".*" I just produced, so it has to happen per character. "?" and "*" are handled before that point and are not affected.

The percent-decoding loop has two problems. First, only the "%" character is upper-cased. The look-ahead that checks for "U" reads the raw next character, so "%u4230" is not taken as the two-byte form. Upper-casing that look-ahead character fixes it. Second, every hex digit goes through Convert.ToByte(…, 16), which throws FormatException on a non-hex character, and nothing catches it. A stray "%" in user text should stay as text rather than abort the decode. Pre-checking each digit would mean touching eight call sites across the three switch cases. It is simpler to wrap the switch in a try and catch FormatException.

The catch needs a rollback point. Before the switch I record the loop index and the current count of decoded bytes. The two-byte case can already have added one byte before a later digit fails. That is what "%u30zz" does: 0x30 is added, then "z" throws. On failure I remove the bytes added since the checkpoint and add 0x25 for the "%". I reset the index to the "%", so the loop moves on and reads everything after it again as ordinary characters. "%u30zz" comes back as "%u30zz". "a%&b" gives "a%", because the "&" then ends decoding as before. The "continue" for 0xFE/0xFF and the early breaks at end of text stay inside the try and behave as they did. A "%" at the very end still adds nothing.

The tests should cover each fix. One marks the test file read-only before detecting its encoding. It must clear the attribute in finally, or the delete fails. Another checks that a Latin-1 string built from Shift-JIS bytes is detected as shift_jis. For decoding, check that "%u4230%u4430" decodes like the uppercase form, and that "a%&b" and "%u30zz" keep their "%". A wildcard case with a literal "." that must not match another character would pin the escaping.